If I insert a corner luminaire (T16 or LED) under a system luminaires node and save or open the project before running Apply Calculation, things go wrong. Building the project copy that the parts list is made from fails, and so does the save/open round trip. Users naturally save half-finished work. An unconfigured corner luminaire should be saved and reopened along with every other project and item, and the parts-list copy should still be possible. Nothing should be lost or throw.

In NodeSystemLuminairesAddCornerLuminaire, a T16 corner luminaire is created as a bare CornerLuminaireT16Data, and an LED one as a bare CornerLuminaireLedData. Neither gets a CornerChannel, and the LED one has no LightColor. Those members are presumably only filled in by Apply Calculation. Until then they are probably null. The ProjectData copy constructor and the save/load code most likely dereference them, so a fresh, unconfigured corner luminaire breaks both.

I could make the copy and serialisation paths null-tolerant, but that would mean touching several places that I still need to check. It is simpler and more consistent to create the item in a valid empty state at the point where it is inserted. A T16 luminaire gets an empty CornerChannelT16Data. An LED luminaire gets an empty ProductLightColorTypeData as its LightColor, and an empty CornerChannelLedData that also carries an empty LightColor. A comment will note that these stay empty until Apply Calculation. I still need to confirm that the panels and the calculation treat an empty channel or colour the same way they treated a missing one before.

The test goes through the real insertion method. It reaches the method by reflection because the method is non-public. For T16 and then LED, it inserts a corner luminaire under A2, constructs a ProjectData copy of P1, saves, and loads again. It then collects every node object in the tree. It asserts the names of the projects and areas and the type names of all corner luminaires. This pins down that nothing throws, that both new luminaires survive the round trips, and that the other projects and areas survive them too.